Triggering an action that is not tied to any entity, such as a menu confirmation or the fulfil step after a map change, still forces callers to pass an entity to cActionManager.processAction. The entity should be optional, so entity-free actions can be processed with just the action.

Today processAction takes the action and the entity as its only required arguments. Every other parameter (player, character data, strength multiplier, source entity, source item, item data) already defaults to null or 1. The body returns false straight away when the action is null or has an index of 0. Callers that have no entity still have to write an explicit null. I make entityIn default to null too, which matches how cScriptableAction.process now treats its source entity. I keep the parameter order so that existing positional calls still bind the same way. The leftover SimpleJSON using can go at the same time, since this file probably no longer needs it.

The risk is in the handlers. Any branch that dereferences entityIn without checking must either guard against null or must only be reachable from entity-bound actions. I need to check each of those branches. A test should call processAction with a menu-type action and no entity and confirm it runs without throwing. It should also confirm that a null action still returns false.